The pet soul box (魂匣) reply from the server is not handled. After a draw, the client's box state (today's free count, total count, next free-draw time) stays stale. The storehouse view does not refresh or show the award. The drawn items should land in the bag and the view should update.

The dispatcher in CMsgFactory routes shop and VIP replies such as OnBuyVipShopItem and OnVipLevelBonus, but nothing handles the soul box ack. The reply carries today's free count, the total count, the seconds until the next free draw, and a list of item id and count pairs. That is the same layout as the small gift box, so I reuse SMsgGiftBox to parse it rather than write a second parser. The handler copies ucCounts and ucTotal into CAccountData's HunxiaBox. It stores the timer as an absolute fTimeup, Time.realtimeSinceStartup plus uiTime. Then, only if StorehouseView.Instance is open, it refreshes player info, reloads the timer view and passes the parsed message to InitAwarData.

Bag insertion has to work even when no view is open. So SMsgGiftBox itself adds each item as it reads it, and the dispatcher needs the new case. A test should feed a reply with one item and check that the bag count rises by that amount, that ucTotal is set, and that fTimeup minus now falls near the sent seconds.